This goods-sale window refers to its enum values by opaque member names. The sell-price tiers are HTGoodsSellPriceType.g10, g20 and g30. The window-opening log type is HTLogType.g30, and a new sale line's row status is HTRowStatus.g20. Other windows use the same enums under different and equally cryptic names. Nobody can tell which price tier, log category or row state is meant without looking each one up. The code should name these values by what they mean, and the price tier comments should say so too, so the pricing and status logic can be read and reviewed safely.

Today the window holds a _ShopSellPrice field initialised to HTGoodsSellPriceType.g10, and GetShopSellPriceType sets it to g10 again. GetGoodsSellPrice then branches on g10, g20 and g30. Each branch returns SellPrice1/SellEmpPrice1, SellPrice2/SellEmpPrice2 or SellPrice3/SellEmpPrice3, depending on bIsEmp, and any other tier yields 0. OpenWin logs the entry with HTLogType.g30. When a new SLSellGoodsInfo is built, RowStatus is set to Convert.ToInt32(HTRowStatus.g20). The mapping from g10 to "price 1" exists only in the comment and in the branch bodies. The member names carry no meaning of their own.

The root problem is naming, not behaviour. The same enums are referenced elsewhere as c1_02_24, c2_01, ValidD, E, _P_EnterWin, tlThread and so on. The row status written by one window and the one filtered on by the sales statistics query look unrelated in the source, even where they are probably meant to be the same "normal" state. I want each reference to use a descriptive member. In this file that means SellPrice1/2/3 for the tiers, OpenWin for the window-entry log, and Normal for a live sale row. I also want the GetShopSellPriceType and GetGoodsSellPrice comments reworded to match.

I could leave the old names and only add comments, as the existing summary already does. That keeps the drift, though, because every other caller still has to guess. Renaming the members where the enums are defined probably forces every reference to be updated. That includes the sibling windows that log entry, filter RowStatus, check HTHandCardStatus or print with HTRecordPrint. Those all need the same treatment, and there are likely more files than the ones I edit by hand. The compiler will find every stale reference once the old members are gone, which is the main reason to rename rather than alias.

The risky part is the integer values. RowStatus is stored through Convert.ToInt32, and the statistics query compares SL_SellGoods.RowStatus against an int built the same way. If Normal does not carry the exact value g20 had, new sale rows stop matching existing data. The same applies to the log type stored for window entry and to the print type string. I still need to confirm in the enum definitions that every renamed member keeps its underlying number. Some other windows move to OpenWin, System or BaseData. I should check whether those choices change the stored log category compared with before, and decide whether that is intended.

Tests should pin down a few things. GetGoodsSellPrice must return SellPrice1 or SellEmpPrice1 for the fixed tier, and 0 for a tier outside SellPrice1, 2 and 3. A newly created sale line must carry the same RowStatus integer as before the rename. Convert.ToInt32 of each renamed member should equal the value previously persisted, so existing rows and queries stay compatible.